When ticket formats are reloaded, the selected current format keeps pointing at an object that no longer sits in the format list. Later edits then go to a stale object and are never saved. Saving also throws when a format has no printer set. After a reload, the current selection should follow the reloaded format of the same ticket type, and saving should work when no printer is set.

The load routine clears m_Formats and rebuilds it from fresh TktFormat instances. Per the existing comment, it always builds five, even when fewer groups were read. m_CurrentFormat is never touched, so it still refers to an instance from before the reload. I want to keep the user's selection, so I remember the old current format before the clear. As each new format is added, if the selection hasn't been moved yet and the old one's TicketType matches, I point m_CurrentFormat at the new one. If nothing matched, or there was no selection before, I fall back to m_Formats[0]. That is always there because the loop always builds its entries. Matching by ticket type rather than by index keeps the intent. If two entries share a type, the first one wins. That is probably fine, but it is worth checking.

In the save routine, tf.PrinterName.ToString() throws when a format has a null printer. Those missing-group defaults make a null printer reachable. String concatenation already treats null as empty, so I just drop the ToString call and update the comment. Tests should pin down that the selection moves to the matching type after a reload, that it falls back to the first entry, and that saving with a null printer writes an empty PRTR value.